Two detour-fight bugs. First, a won detour fight with a trunk that is already over its limit should report no room ("+ 0") and add nothing to the inventory, just as an exactly full trunk does. Second, a roadside yes/no fight that is not the sheriff's must not carry over a sheriff reward left over from an earlier sheriff encounter. Otherwise the fight is treated as the sheriff's.

The detour reward should check whether any trunk space is left. Today it is only tested with `trunkSpaceUsed` at 30, which counts as full. A trunk can probably end up above that, and the reward code likely compares for exactly full, or works out the free room without clamping it, so a negative value slips through. The reward code still needs a look, and it should treat "at or over" the limit the same way. I am turning `ADetourWinWithAFullTrunkSaysThereIsNoRoom` into a theory over 30 and 32. Both must show "+ 0" and leave `getInventoryTotal()` at 0.

In `Random_Event`, the sheriff case sets `sheriffReward` true. The comment says the later cases clear it, but at least one other yes/no fight answer sets `futureRewardAfterFight` and never resets the flag. A stale true from an earlier sheriff fight then leaks into the new fight. I could reset the flag after each fight instead, but clearing it wherever a non-sheriff reward fight is set up keeps the rule in one visible place. I am adding the missing reset and rewording the comment so it no longer names case numbers. The roadside theory now starts with `sheriffReward` already true, so each encounter must prove it sets the flag correctly and does not just inherit the default.